When documenting a module assembly, the XML output lists every member inherited from framework classes such as Form and Control, tagged "(from Form)" or "(from Control)". Those members bury the module's own API. The documentation should leave out members inherited from the framework, keeping only the type's own members and those inherited from non-framework code.

Today the member loop takes everything type.GetMembers returns, public and non-public, instance and static. It skips a member only if Access returns null, if it is protected and protected members aren't requested, or if its declaring type lives in mscorlib, which is the typeof(object).Assembly comparison. That last check only catches mscorlib. Members declared in System.Windows.Forms or other framework assemblies slip through, so a form-based module gets all of Form's and Control's members tagged "(from Form)" or "(from Control)".

I'll also skip members whose declaring assembly reports GlobalAssemblyCache. That covers the framework assemblies as a group, so I don't have to list each one by name. The mscorlib check stays as it is, and the comment should mention the GAC. An edge case is a third-party library installed in the GAC: its members would be dropped too, which I accept. The test should document the core assembly and check that OnFormClosed still shows up while no "(from Form)" or "(from Control)" text does. It should also check that the console output contains no ":System." entries, which are probably warnings about framework members.